Running the game with -server still loads the full menu, with its UI and the App object, before it starts listening. It then runs frames as fast as it can rather than at wall-clock pace, so round and spawn timers don't match real time. Tests also can't start the dedicated server on its own and step it. I want a headless server that holds only what it needs, reads its config before picking a port, and keeps real-time pace. I also want a typed `tanks` command that lists each tank's state, the items and the camera, so matches can be checked from the console.

Today the -server path goes through RunServer. It loads MenuScene, which builds the menu UI, creates App (audio, IAP, sharing, notifications) and, as a side effect, the T1NetworkManager. It then calls StartServerSafely and loops Run(1) until Application.quitRequested. So a dedicated server carries a whole client menu it never shows. Run advances simulated seconds with no wait between frames, so the loop does not follow the machine's clock. RunServer is also private and owns its own loop, so a test cannot start a server and then step it.

I'll pull the network-manager setup out of MenuScene.Build into a public MenuScene.Network that does nothing if NetworkManager.singleton already exists. The menu keeps calling it, and the server calls only that. Next to it the server needs Global.Initialize for the data. Starting a server then becomes a public StartServer with no loop. It builds the network manager, initializes the data and runs one EngineLoop.Frame(Dt) so the manager's Start runs and reads ./config.json before StartServerSafely scans for a port. The real-time loop moves into the -server branch of the entry point: one Frame(Dt), then Thread.Sleep for Dt in milliseconds, until a quit is requested. The sleep does not count the frame's own cost, which is probably fine for a server tick. Keeping the sleep out of StartServer lets tests drive frames directly with EngineLoop.

Edge cases: when every port in the scan range is held, the scan should request a quit, and the loop already stops on Application.quitRequested. For the `tanks` command, tanks whose m_Instance is gone are skipped. A small Tank helper prints "-" for a missing GameObject or TankSetup, which covers an AI with no target. The local player is starred, and the camera line guards against a missing Camera.main. MenuScene's Node, Label and View become internal, since GameScene now builds its UI with them.

Tests should check several things. With ports 7778 through 7876 held, the server listens on 7877 and logs "Server started port=7877 build …" and the players-count line. The active scene is the game scene, with no MenuPanel and no App. With 7778 through 7877 all held, a quit is requested and "Server started" never appears.